The circular progress bar misbehaves once it is used more than once or interacted with. Each new instance adds another class-level handler for the ProgressDone event, so the handlers pile up. After the pointer leaves the knob, the whole application stays stuck on an arrow cursor. One angle-update branch also exits early and skips the work that follows it. All three should behave correctly.

Right now the instance constructor calls EventManager.RegisterClassHandler for ProgressDoneEvent. A class handler belongs to the type, not to an instance, so every new CircularProgressBar registers the same handler again. I'll move the registration into a static constructor so it runs once for the class, with handledEventsToo still true. That forces ProgressDoneEvHandler to become static. It is empty today, so nothing in it depends on instance state. If it ever needs the control, it can cast sender. InitializeComponent and the Angle setup stay in the instance constructor.

In Knob_MouseLeave, setting Mouse.OverrideCursor to Cursors.Arrow overrides the cursor for the entire application, not only for the knob. It only clears when something else resets it. Setting it to null hands control back to each element's own Cursor. The existing guard that skips this while the control shows Cursors.Wait stays.

The early return sits in the branch that clamps Angle to 0. Because of it, that branch skips whatever comes after the if/else in the method, while the else path reaches it. I still need to check that this trailing code is safe to run there and does not re-enter through OnPropertyChanged. Tests should check that creating several instances raises ProgressDone to the class handler exactly once, that OverrideCursor is null after the pointer leaves the knob, and that the clamped-to-zero path produces the same follow-up state as the else path.